When a training is renamed, the check for an existing training with the same title runs outside the rename's error handling. If that check hits a file access problem, the error probably escapes. It should be reported as a failed rename, like other file errors.

Today the handler builds `fehler` in one conditional expression before the `try`. It covers both the empty-title case and the case-insensitive duplicate check against `_trainings`. Only `_ablage.Umbenennen` sits inside the `try` that catches `IOException` and `UnauthorizedAccessException`. If enumerating `_trainings` or reading a `Titel` touches storage and throws one of those, the exception is not turned into the "Umbenennen nicht möglich" message. Whether that enumeration really hits disk still needs a look, but the check belongs with the other storage work either way.

I keep the empty-title check outside, since it cannot throw. Inside the `try`, I join the duplicate check and `Umbenennen` with a short-circuiting `||`. A duplicate still skips the rename, and both failures share the single "«{0}» gibt es schon." message instead of two copies. Tests should pin four things. An empty title gives the title error. A duplicate that differs only in case gives the "gibt es schon" message without calling `Umbenennen`. A false return from `Umbenennen` gives the same message. An `IOException` thrown during the duplicate check gives the "Umbenennen nicht möglich" message.